The SPRT coefficient calculators hard-code ITS-90 fixed-point temperatures as bare numbers in many places. Examples are 0.01, -189.3442, -38.8344, 29.7646, 156.5985, 231.928, 419.527, 660.323 and 961.78. They appear as range bounds after each low- or high-range fit, and 660.323 also appears where W at the aluminium point is computed. The same literals are repeated in both coefficient methods and in the SPRT temperature inverse. A typo in any one copy would go unnoticed, and readers have to recognise which fixed point each number stands for. These values should each be defined once under recognisable names, and every calculation must produce exactly the same results as it does today.

Right now, GetCoefficients and the second coefficient method both track two range limits, rad and wrv, as the low- and high-range fits succeed. Each successful fit overwrites the limit with a literal temperature:

- the a4/b4 low fit sets rad to -189.3442, and the a5/b5 low fit sets it to -38.8344;
- the high-range branches set wrv to 961.78, 660.323, 419.527, 231.928, 156.5985 or 29.7646, depending on the fit type.

GetCoefficients starts both rad and wrv at 0.01. The second method starts wrv at 0.01 and rad at 1. Separately, four fitting routines call GetWr(660.323) to get the reference ratio at the aluminium point before the Newton iteration.

These numbers are the ITS-90 defining fixed points:

- triple point of water: 0.01
- argon triple point: -189.3442
- mercury triple point: -38.8344
- gallium melting point: 29.7646
- indium freezing point: 156.5985
- tin freezing point: 231.928
- zinc freezing point: 419.527
- aluminium freezing point: 660.323
- silver freezing point: 961.78

They are typed out again at every site. The A5B5 branch and the A11 branch both use 29.7646, and 660.323 appears in seven places across this file and the SPRT inverse. That is the real problem. Nothing ties the copies together, so one mistyped digit would quietly shift a validity bound or the W(660.323) reference.

I will put each fixed point in one static holder named by element and point type, for example Al_FP, Ga_TP and TPW. The holder goes in the Calculator namespace so the Temperature.SPRTS code can reach it with a using directive. An enum would not work, because these are doubles used in arithmetic and comparisons. Local constants in each method would only move the duplication. Reading the values from configuration would be too much, since these temperatures are fixed by the scale definition and never change.

Some literals must stay as they are. The second method's rad default of 1 is not a fixed point, and the existing comment notes that it differs from GetCoefficients. It stays a plain 1. The explanatory comments that quote 0.01 and 660.323 are still accurate, so I leave them.

Every constant has to be the same double as the literal it replaces. That matters because the inverse compares with a strict greater-than against the aluminium point to decide whether d takes part. Any drift in the last digit would change which branch runs for a temperature exactly at 660.323. The constants should be typed exactly as the current literals, with no unit conversion and no extra digits from a reference table. I also want to check the rest of the project for other copies of these numbers. The SPRT inverse is one. There may be more in other temperature formulae, and those should probably use the same holder too.

A test should pin each constant to its current literal value. It should also run both coefficient methods over representative data for each low-range type and each high-range type, including A8B8, A9B9, A5B5, A10 and A11. The returned parameter descriptions, rad and wrv should match the values produced now. Finally, the inverse should be checked just below, at, and just above 660.323, to confirm the d-term switch happens at the same point.